The recurrence-pattern code that works out the pattern's start and end date-times is hard to read. Each one uses a temporary DateTimeWithZone variable that is first set to the start or end date and then reused for the start time. The weekday-position calculation also has a redundant double cast. Please tidy these spots so the intent is obvious, without changing any results.

Today PatternStartDateAndTime declares a DateTimeWithZone local, takes its LocalTime as the date, then reassigns the same local to _pattern.StartTime and adds that value's LocalTime.TimeOfDay. The finite-pattern branch of the occurrence check does the same thing with Pattern.PatternEndDate and Pattern.StartTime. Reusing the variable for two different meanings makes it look as if something subtle happens. Nothing does: the result is always the start or end date's local time plus the start time's time of day. I'll write each one directly. PatternStartDateAndTime becomes a single local date plus the time of day, and the end bound becomes a single expression. The `StartDate > patternEndDateAndTime` comparison and the infinite-recurrence guard stay exactly as they are.

In the weekday-position helper, date.Day is an int and dividing it by 7d already promotes it to double, so the explicit (double) cast does nothing. Math.Ceiling gets the same value, and day 15 still gives 3. None of this should change behaviour. The property getters are still called once each, in the same order as before. Existing tests would be the place to pin down two things: the third weekday for day 15, and that an occurrence on a finite pattern's last day at the start time still counts while a later time on that day does not.